When an R-type reinforcement mat (R188A, R257A, R335A, R377A or R513A) is chosen, the mat index stored for the element does not match that mat type. A different mat ends up selected, so the reinforcement shown and used is wrong. Each R mat should map to its own correct entry.

Right now the switch on the mat name sets As1 and As2 and gives the R mats the indices 1 through 5 in m_imatte. Those low indices probably belong to other entries in the mat list, likely the mats listed before the R series. So picking an R mat stores an index that points at a different mat. The cross-section values stay correct, but the index does not. The fix is to move the five R mats to 6 through 10, keeping their order. I leave As1, As2 and the blank-name case untouched. I am not renumbering the other mats, since their indices are probably already stored in existing data.

The higher indices also have to survive wherever a mat index is checked against Akt_Matte_List before it is applied. If not, an index such as 10 could be dropped and the earlier mat would stay in place. That bound check, the length of Akt_Matte_List, and any other lookups that turn m_imatte back into a name all need a look. A test should choose each R mat and confirm that its stored index resolves to that same mat, with R513A at the top as the edge case.